On the card/note browsing screen, the "copy files" and "move notes" buttons stay enabled even when no pages are ticked. Tapping them then runs an action with nothing to act on. They should be disabled until at least one page is selected, so users cannot trigger empty operations.

Right now CopyFilesCommand and MoveNotesCommand are built as plain XCommands with only an execute delegate, so they always report that they can execute. The view model already tracks whether options apply through ShowOptions, which is probably set when pages get ticked. Nothing connects that flag to the commands, though. Xamarin.Forms' Button takes its IsEnabled from its bound command's CanExecute, so I can give both commands a canExecute of () => ShowOptions. That is simpler than binding IsEnabled in the XAML, and it also blocks execution from other triggers. A short comment will note why.

CanExecute is only re-queried when the command raises CanExecuteChanged. So the ShowOptions setter has to call ChangeCanExecute on both commands whenever SetProperty reports a real change. This means casting the properties back to XCommand. I still need to check that XCommand exposes ChangeCanExecute and accepts a canExecute delegate. I should also confirm that the view no longer sets IsEnabled separately. A test should check that both CanExecute values follow ShowOptions, and that CanExecuteChanged fires when it toggles.